When reading waypoints from a GPX document, the two local lists have names that say the opposite of what they hold: the one described as having no namespace holds namespace-qualified waypoints, and the other holds the unqualified ones. This misleads anyone reading the loading logic. The names should match their contents, and the waypoints that get loaded must stay exactly the same.

The constructor takes the root's namespace `ns` and runs two queries. `gpx.Elements(ns + "wpt")` goes into `waypointsNoNamespace`, and the plain `gpx.Elements("wpt")` goes into `waypointsWithNamespace`. The qualified list is always added to `waypoints`. The unqualified list is added only when `ns != XNamespace.None`. That behaviour is correct, because when there is no namespace both queries return the same elements and the guard prevents duplicates. Only the labels are backwards, so anyone reading the guard would think it applies to the namespaced list.

I will swap the two names and keep each query and each condition attached to the same result. The qualified query is still added unconditionally and the unqualified one still only under the guard. I am not changing the logic, because the current output is already right. A test should pin three cases: a GPX file with a default namespace, one without any namespace, and one that mixes qualified and unqualified `wpt` elements. Each should give the same `Wpts` count and order as before, with no duplicates in the no-namespace case.